A property whose type is an enumeration (or data type) gets its type written from the raw PIM name. An enumeration called "colour" therefore shows up as `colour` in the generated C#, not as the name the type is actually generated under, `Colour`. Property types need to match the emitted type name, so the code compiles.

In the type translation, the branch for PIMBridgeDataType and PIMBridgeEnumeration calls translation.FindType(type) and throws the result away. It then builds the reference with new Identifier(type.Name), which is the schema's original spelling. The generator probably normalises names when it emits a type, for example capitalising "colour" to "Colour". If so, the property's type refers to a name that doesn't exist. The earlier test missed this because the enumeration "E" is already a valid, capitalised name, so the raw name and the emitted name happen to be the same.

The fix is to use the UsedName from the FindType result, wrapped in Nullable as before. That way one source decides the name, and I don't repeat the normalisation rule here. I should check that FindType returns something with a UsedName for both data types and enumerations. The test adds a class "A" with an attribute "e" whose type is an enumeration "colour", and expects `public virtual Colour E { get; set; }`. That pins down both the property name and the type name.